The UI tests leave two behaviours unchecked. One is whether a device's name, once it has been read back from its configuration, appears in the search results list. The other is whether closing the main form with uncommitted changes and background work still running warns the user and stops the close. Both are visible to users and can silently regress, so the tests should cover them.

The configuration test reads the device back and asserts that check.Name is "Lab bench", but it never looks at the list. I want to run Search again and assert that the row for 127.0.0.2 shows the name in SubItems[1]. That proves the name reaches the UI, not just the object. The file test already covers print, save, open and new. After LoadFile fills the list with four rows, I can dirty a device by setting its Gateway and queue a TaskWait(3) so a background task is still pending. Then I invoke Form1_Closing with a fresh CancelEventArgs.

The obstacle is the message-box helper. MessageAnswer is one fixed DialogResult, so every prompt gets the same reply. Closing raises two prompts in turn: one about uncommitted changes and one about background tasks. To cancel the close on the second prompt, I need to answer OK to the first and Cancel to the second. So I am changing MessageAnswer to a Func<string, DialogResult> keyed on the text, and the watcher will read msgbox_text once and pass it in. Reset will restore a default that always returns OK, so other tests keep their behaviour. The test should pin down that closing.Cancel ends up true and that both messages were seen. The "occuring" spelling must match the form's text exactly. Since the test now covers exit prompts as well, I am renaming it.